The multi-record edit and delete commands in the presentation layer no longer match the current data-access, permission and message-composition APIs, so the code does not build. Permission operations, delete methods, update options and interpreted database error codes now go by different names, and some signatures have changed. The commands should behave exactly as before: permission checks, delete confirmation wording, one user-approved retry after a concurrency conflict, and a readable message when a delete hits a foreign-key reference. Callers should also be able to create the multi-record editor command without supplying a saved handler.

This is mostly a port to a set of renamed library APIs, not a behaviour change. The multi-record editor command builds a disabler per selected view. That disabler includes a permission check, which currently asks for TableOperation.Write. The sibling command factories use other names for the same kind of check: Update becomes Edit, Select becomes Browse, Insert becomes Create, and Undelete becomes Delete. So the matching operation for editing is now Edit. I only rename. I do not pick a different right, because the comments around these checks describe the intent, and those descriptions stay valid.

The delete-method switch has a case for DBI_Table.DeleteMethods.Discard that uses PathToDeletionIdColumn. The enum member is now Delete, so I rename the case. The body stays the same, and the comment about "discarding" still describes what that path does. The confirmation text uses Identification.Compose("OK to delete {0}?", null). The two-argument form has gone, and the creation tip in the browse logic makes the same change. So I call the single-argument overload. The {0} is filled by Compose with the type's identification; only the several-records wording gets the record count from string.Format afterwards.

The delete loop is where I need to be careful. Today the first attempt uses UpdateOptions.NoSaveAllRows. If HandleConcurrencyError accepts the conflict, the loop retries once with TestLockOneRecord. A second conflict, or a declined one, breaks out without rethrowing. In the new option set, the plain first attempt is Normal, and the override retry is NoConcurrencyCheck. That matches how the editor's save path now retries after the user overrides a conflict. The guard compares options against the first-attempt value, so both the initial assignment and the comparison must use Normal. Otherwise the retry either never happens or loops. I also rewrite the comment to name the new options. DB.Update is probably void now, since the discard assignment no longer compiles. So I call it as a plain statement. I should confirm that nothing relied on the old return value.

For foreign-key errors, the code checks InterpretedDbExceptionCodes.Foreign_Key and turns a match into a GeneralException with the "Cannot delete the record because it is referenced by another record in the database." message. Every other error is still rethrown. The code is now ViolationForeignConstraint, in line with ProhibitedDuplicate becoming ViolationUniqueConstraint elsewhere. I rename it and keep the exception wrapping exactly as it is.

CallEditorCommandMulti's constructor gets a default of null for savedHandler, so callers that don't care about saves can omit it. The constructor just stores it in SavedHandler. I still need to check every place that raises or subscribes SavedHandler and make sure a null handler is skipped, not dereferenced. Other files in the same area need the same renames, such as the TblActionNode.Activity rename and the SelectSpecification argument. Those are handled alongside this one.

Tests should pin down several things. Deleting a referenced record must surface the foreign-key message, not a raw database error. A concurrency conflict must trigger exactly one retry with NoConcurrencyCheck when the handler accepts, and none when it declines. The multi-editor command must be disabled for a session that lacks Edit rights on any selected view's edit table. A single-record delete must show the type-specific confirmation wording, and several records must show the count wording. Constructing the multi command without a handler and saving must not throw.